The end-of-round checks in the Chapayev scoring code use the non-short-circuit `&` to combine the coin-count conditions, and a comment explains why. Switch them to the ordinary logical `&&` so they read like normal boolean logic and the explanatory comment can go. Scoring behaviour should not change.

The three round-end checks test whiteCoins.Count and blackCoins.Count with the bitwise-style `&`. Each operand is a plain int comparison with no side effects, so evaluating both sides gives the same result as short-circuiting, and the existing comment says as much. The odd operator makes a reader stop and check whether both sides are evaluated on purpose, and it needs a comment to defend it. Using `&&` is the idiomatic choice, and once it is used the comment has nothing left to explain, so I drop it. I keep the structure as it is: three separate ifs for white wins, black wins, and both emptied. Merging them into an if/else chain would be a wider change than this cleanup calls for.

The edge case to keep intact is one shot clearing both sides. In that case roundOver is set and lastPlayBy is cleared, and nobody scores. Because `&&` and `&` agree on these operands, that behaviour and the penalty branches do not change. A test should pin down all three outcomes for whiteScore, blackScore and roundOver: only white has coins left, only black has coins left, and both sides are empty. No other code needs to change.